Clicking 往来明细 on a line of a pay-begin or adjustment sheet should open the branch ledger on exactly that line's branch. Today it does not narrow reliably: the ledger is handed an internal numeric id rather than the branch code, and on one sheet the button does nothing at all. A branch whose name contains another's, such as 北店 inside 西北店, must not be included.

Both sheets pass Convert.ToInt32 of the line's LocID to SheetManage.Open("16060"). I want them to pass the line's LocCode, because a code is what a user would type into the ledger's branch edit. In the second sheet, btn_Easy.ButtonClick is never wired up, so I also hook it in the constructor. The catch is in the popup edit: a text given from outside, neither typed nor picked, leaves ValueList empty, and the ledger probably builds its filter from ValueList. The search then does not narrow to the branch. Rather than making every opener fill ValueList by hand, I make the edit resolve its own text. On the first read of ValueList, if nothing was typed, nothing was picked, no InitDataset is set and the text is not empty, I load the lookup with LookupDefinition.Resolve and WhereString. I then take the row whose DisplayMember field holds exactly that text and apply it with ApplyRow, just as a pick would.

The match must be exact string equality on the field's PopupField, not a LIKE, so that 023 never reaches 西北店. I remember the resolved text so repeated reads of ValueList do not reload the lookup. If no definition or display field exists, it quietly does nothing. The test seeds branches 023 北店 and 024 西北店, opens the ledger from line one, and asserts that every entry is 北店 and that sheet 902 credits 55.